Several parts of the context user misbehave. Group checks match any group whose name merely contains the configured text, so a group list like "MFA," can wrongly admit people. Loading a user with the analyze engine enabled never produces a verdict, because the engine is skipped when nothing has been decided yet. Second-factor attempts made in quick succession, or on top of a long history of old attempts, are probably lost, so the throttle limit is not reached when it should be. These need fixing and covering with tests.

In `IsUserInGroup` the user's group strings are compared with `Contains` against each configured name. A directory entry such as "CN=MFA-Users,…" therefore satisfies "MFA", and an empty item from a trailing comma is not skipped, so it matches every group. I will compare only the first RDN, with "CN=" stripped and trimmed, for equality. The saved principals are declared inside the `try`, so the `catch` cannot put `HttpContext.Current.User` and `_principal` back after a failure. I will move them above the `try` and restore both in the `catch`, and do the same in `GetProfileProperties`. In `GetUser`, the early return fires when `FinalState == null`. That is exactly the first-load case, so the analyze engine never runs. The condition should return early only when a final state already exists.

The throttle side I still need to read properly. The attempt store is probably keyed by timestamp, so two attempts in the same second collide. A cap on the stored count probably also blocks new entries once it is full of stale ones. Attempts outside the window should be dropped before adding, and same-second keys must not overwrite each other. Nearby, `ChangePassword` falls through with no message for unrecognised errors; it should use the generic "cannot be changed" text. `TransformationEngine.GetUser` should not transform a null user.

The tests should pin down several things. Dave, whose password has expired, still reports `MFARegistered` when constructed with the second argument false. Alice matches "Admins,staff" but not "MFA,". With the hard-stop IP configured, `FinalState.State` is "Hardstopping". Three rapid attempts persist across requests and reach the limit of 3, and that still holds after 99 entries from yesterday are preloaded.